The test harness has no easy way to get a test from the login screen into a particular lesson. As a result, nobody can check that every lesson in the server's catalogue starts and shows its first test without throwing. Tests should be able to log in and open any unit, section and level the way the real screens do. A catalogue-wide test can then catch lessons that break.

Today the Session helper can start a player, run typed commands, find active objects by name and search the log. Each test that wants a lesson has to spell out the login steps itself. It also has to find its own way through unit and section selection. To sweep the whole catalogue I need two reusable steps. The first logs in with the default user and password, waits, and asserts that a UnitSelectionManager exists in the scene. The second goes from any logged-in screen to a section's level. Clicking through unit and section buttons would depend on names I would have to look up per screen. Instead I call GameController.Instance.LoadUnit and LoadSection directly, with short waits between them. Then I click the "Level" button by number and return whatever SectionManager is in the scene, or null.

I keep a generic overload that casts to the lesson's type for tests that care about it. The untyped one suits the catalogue loop, which compares the returned type's name against the section name and flags "did not start" when it is null or wrong. The catalogue test also scans only the player output written since the lesson opened, looking for "Exception". It can be narrowed with a LESSONS regex. The fixed waits are probably the fragile part, and they need a look if slow lessons show up as false failures.